Assigning a managed event handler to an engine object's event slot does not work: the engine never gets the callback pointer in that slot. Handlers assigned through the wrapper should be stored where the engine looks for them, so that engine events reach managed code.

In the event setter, I wrap the value in an EventVoidReference together with EngineObjectPointer, get a native function pointer for its NativeEventVoidFunc, and pass it and eventPointer to Conversion.setIntPtrFromIntPtr. The comment says that helper takes (source, destination), so the function pointer goes first. That reading is wrong. The helper takes (destination, value). As written, the call treats the function pointer as the address to write to and eventPointer as the value. So the event slot in the native record is never set, and whatever memory sits at the delegate thunk's address probably gets overwritten.

The fix is to swap the two arguments so eventPointer comes first, and to correct the comment so the next person does not flip them back. Other callers of setIntPtrFromIntPtr may share the same mistaken belief about its order, so they still need a look. The existing note about keeping the delegate reachable still applies: the function pointer alone does not keep it alive. A test should assign a handler and then read the slot back, checking that it holds the delegate's function pointer.